A user who opens a banner before choosing a delivery address is sent to the Entrega screen. If they back out and later return, the banner's product page still reloads its products even though there is still no address. It should only load products once an address exists or on the first visit. The banner test should cover this flow.

Today the banner products page's OnAppearing runs bannerProdutosViewModel.LoadCommand on every appearance. Right after that, it checks `!primeiraVez && Global.EcomEndereco == null` to handle a user with no address. So when the user returns without an address, the page fires a product load for a state it is about to leave. I want to gate the load with the opposite condition: run it when primeiraVez is true or Global.EcomEndereco is set. The existing no-address branch stays as it is, and I keep the first-visit load unchanged.

The test BannerAbreSeusProdutosOuOSite currently calls Entrar() and expects the banner to go straight to Produtos. I'll switch it to Entrar(false), which probably logs in without picking an address. The test should pin down the flow step by step: tapping the banner lands on "== Entrega ==", and back returns to "== TabMainPage ==". Tapping the banner again and then collectionView#1, which is probably choosing an address, reaches "== Produtos ==". That screen should list the banner's products, and adding an item should still work.